When a firmware upgrade attempt is rejected by the pre-upgrade checks (a missing firmware file, no link, or a wrong state), the tool still forgets the previous attempt's device and firmware path and keeps the rejected ones. Later steps can then use a device or binary the user never actually started with. A rejected attempt should leave the previously accepted device and firmware file untouched. Saving the form configuration for the last device should also not run when that device has no known entry.

In Boot_Start the device name is taken from the button text and written straight into bootDevice before PreCheck runs. If PreCheck returns false, the method returns early, but bootDevice already holds the rejected name. PreCheck has the same flaw: it writes getBinFilePath's result into binFilePath first. The link and state checks that follow can still show a message and return false, leaving binFilePath pointing at a file for an attempt that never started. Anything that later reads these fields, such as Boot_Refresh or the detection path, probably sees a mix of old and new state.

I plan to work with locals, devName in Boot_Start and newBinFilePath in PreCheck. The fields are assigned only once the checks pass: binFilePath in the success branch of PreCheck, and bootDevice right after PreCheck returns true. I'd rather not reset the fields on failure, because the earlier accepted values are the correct state to keep. comm.boot_info.receiveRespDevsId stays cleared on every attempt, including rejected ones, as the comment says. The empty-path case already returns false, but only after binFilePath has been overwritten with the empty result.

Separately, the call to saveFormConfig(BootDeviceName[G.LANG_ID, lastDevIndex]) runs without checking that deviceDict has that key, and saveFormConfig probably indexes deviceDict and throws. I'll guard the call with ContainsKey and leave the rest of that branch unchanged. Tests should confirm that a failed PreCheck leaves both bootDevice and binFilePath as they were, that a successful check updates both, and that a missing dictionary key doesn't stop Enable_Debug from running.